Build time no longer scales with distance. CalculateBuildTimeOnRange always returns a fixed 5, whatever the base build time or how far the target is. Builds should take longer the farther away they are, as the method's own doc comment describes.

CalculateBuildTimeOnRange already does the work. It takes the distance from the builder's transform to positionTarget and maps it to 0–1 over MAX_RANGE_BUILD_TIME with MathFunctions.Map0To1. It then adds time * buildTime * MAX_MODIFIER_BUILD_TRIME to buildTime. But it throws that result away and returns the literal 5f. So every build gets the same duration, and the doc comment even records this as "the return value is always 5". The fix is to return buildTime. I'll drop that clause from the summary so the comment only describes the scaling example: base 10 at distance 25 gives 14.

Callers may have been tuned around a flat 5, so they probably need a look. A test should pin down three cases. At zero distance the result equals the base time. At the summary's example it comes out near 14. At and beyond the max range the added part is capped, if Map0To1 clamps, which I should confirm.